Two bugs in the PDF operations code. Number trees whose kid entries are indirect references lose all their entries. Writing a byte range into a Form XObject stores the whole buffer instead of only the requested slice. Both should produce correct content.

ReadNumberTree walks the kids array and recurses on each element cast straight to DictAtom. Kids in a number tree are normally indirect references, so that cast yields null and the whole subtree is skipped silently. Every other lookup in the method already goes through io.Resolve, so I resolve each kid the same way before casting. A kid that is already a direct dictionary should still work, probably because Resolve hands back non-reference atoms unchanged, but I want to confirm that. A test should build a tree whose Kids point by reference to leaf nodes with Nums and check that every pair comes back.

In the write path, the FormXObject branch calls SetData with the full data array and ignores index and count. I pass only the slice from index of length count. Skip and Take mean the file needs System.Linq in scope, which I have to check. A test should write a slice from the middle of a larger buffer and check that the stored content holds exactly those bytes, including the case where count is zero.